The setup wizard's controls have designer-default names such as checkBox1 to checkBox6, radioButton1 and radioButton2. These names say nothing about what each control does. The handlers even needed doc comments to explain the wiring, including one warning that radioButton1_CheckedChanged is actually wired to the US 1024×768 button. Tests that drive the wizard by control name are just as cryptic. The controls should have descriptive names: region checkboxes named by colour and Spain map buttons named by resolution. The wizard must keep working as before and the UI tests must still pass.

The wizard tests drive controls by their Name string. The Spain maps are picked with "radioButton1" for 800×600 and "radioButton2" for 1024×768. The size-check test decides a map is large with map[0].Contains("1024") || map[0] == "radioButton2". That special case exists only because the Spain buttons break the naming scheme the US and France buttons follow. The Ui helper finds region boxes by building "checkBox" + i for i from 1 to 6.

I'm renaming the fields in the designer file. The region boxes become checkBoxPurple, checkBoxTeal, checkBoxRed, checkBoxYellow, checkBoxBrown and checkBoxGreen, in the same order the validation code adds regions. The Spain buttons become radioBtnSpain800600 and radioBtnSpain1024768, matching the existing radioBtnFrance/radioBtnUS pattern. The handlers get matching names, and the explanatory comments are no longer needed. The Ui helper now looks up boxes by colour. I'm keeping its logic of checking a box when its Text is in the requested regions, so tests pass region names the same way as before.

In this test file, every literal "radioButton1" or "radioButton2" becomes the Spain name. That covers the Setup call with PITA Computer, the Begin call in the auction test, the map table, and the large-map check. The Contains("1024") test would now catch the Spain large map by itself, but I'm keeping the explicit equality so the change stays a plain rename. A leftover old string would make Find fail at runtime, so the map-size test looping over all six variants is the main check. It should still see Madrid on both Spain maps and a 1024 or 800 width to match.